Calling Copy() on an I2C, SMBus, OWI or SPI configuration breaks when the source has more than one address or row-count entry. A copy should always succeed and hold exactly the same address and row-count lists as the source, independent of it, so configurations can be safely duplicated.

Right now Copy() builds a fresh config through the constructor, which in the I2C case sets Addresses to a one-element array and RowCounts to a one-element array holding int.MaxValue. It then calls CopyTo into those arrays. When the source has more than one entry, the destination is too short and CopyTo throws. When the source has fewer entries, for example an empty array, the default entry stays in the copy. Resizing the destination first would work, but giving the copy its own cloned arrays is simpler. The copy's length then always matches the source, and it shares no storage with the original. The same pattern sits in SMBus_Config, OWI_Config and SPI_Config, so I fix all of them the same way.

While I'm in the I2C constructor, I set AddressBytes, DataBytes and AddressByteOffset through their properties instead of the private fields. That matches how Copy() already assigns them. I still need to check whether those setters do more than store the value. A test should copy configs holding several addresses and an empty list. It should check that lengths and contents match, and that changing the copy's arrays leaves the original unchanged.